The projectile code carries several one-line aliases that only forward to other helpers: one for instant beam damage, two separate names for the same height-offset calculation, and one for building-kind colours. Around them, the tile-size, elapsed-time, retaliation and projectile-spawning calls go through names that are terse or unclear, and some are single letters. Readers cannot tell which entry point is the real one, or what a call like `B()` or `A()` returns. I want one clearly named path for each operation, with every caller across the project on it. Gameplay must not change.

Right now `Projectile` exposes `StrikeInstant`, `LiftPoint`, `RaiseByHeight` and `GetKindColor`. Each one just calls `DamageTarget`, `ApplyHeightOffset` or `ColorForBuilding` with the same arguments. `LiftPoint` and `RaiseByHeight` are the same call under two names. The building fire logic calls `Projectile.StrikeInstant` for the beam kinds and for nova, and `Projectile.LiftPoint` for muzzle and impact particle positions. So these wrappers add a layer of names without adding any behaviour. Elsewhere, the tile map's tile size is reached through `TileSize()` in this file and through `B()` in the effects code. Map extent uses `A()` and `a()`. The player's level is read through `LocalPlayer.A()`. Names like these hide what the values are.

I will delete the four wrappers and send callers straight to `DamageTarget` and `ApplyHeightOffset`. I prefer this to keeping one alias as the public face, because the underlying names already describe what they do. Two names for one thing is exactly the confusion I am trying to remove. For this to compile, `DamageTarget` and `ApplyHeightOffset` must be reachable from the building code. I still need to check their access modifiers. `RaiseByHeight` and `GetKindColor` may have callers I haven't traced yet. Those callers have to move to `ApplyHeightOffset` and `ColorForBuilding`.

At the same time I am switching this file to the clearer accessor names: `GetTileSize()` on the map, `GetElapsedTime()` on the session, `ScheduleBurstTo` when a damaged building fires back at the attacker's link, and `AddProjectile` on `Tint` for the frost shards. The sparkle and spawning code moves onto the same names, with `Width()`/`Height()` for map extent and `Level` for the player. The definitions of these members live in other files, and they have to be renamed in step there. Every remaining caller of the old names needs updating too, otherwise the build breaks. The comment in the building code still refers to dealing damage "through StrikeInstant". It should be reworded so it doesn't point at a method that no longer exists.

Nothing here should change behaviour, so tests should pin that down. A beam or nova shot should still apply damage exactly once, at the destination and height it used before. Particle bursts should spawn at the same height-adjusted points. Frost shards should still spawn. A struck building should still respond to an attacker that has a `Link`. Segment drawing should still find tiles using the same tile size, and the body offset should keep the fallback of 300 when the session or grid is null.